Pressing Ctrl+Shift+I on a line array whose system has no licence raises the optimisation refusal, but the refusal is not shown and the program does not carry on. The refusal should appear in the usual error dialog, with the main window still open.

Today OnStartFilterOptimizerClick calls services.mwdl.snwe().snjv() and lets whatever it throws escape. The menu item is hidden, so only its shortcut starts it. A shortcut is handled in ProcessCmdKey before its key's message is dispatched. Mono's message loop hands an error on to Application.ThreadException only from a dispatched message, such as a click. So the refusal never reaches that error handling. WinForms also shows its own dialog only in a user-interactive session, and Mono never reports one, so the program ends instead. I catch the error in the handler and pass it to Application.OnThreadException myself, which works whatever path the call came through.

For that to show something, startup has to subscribe to Application.ThreadException, next to the UnhandledException hook, and shutdown has to unsubscribe. The subscriber shows a ThreadExceptionDialog and calls Application.Exit only on Abort. The test should drive the real shortcut through ProcessCmdKey rather than calling the click handler. The test attaches no handler, so the error probably comes back as an InvalidOperationException. Its inner message should be "Cannot start optimization without license", and the window should still be visible afterwards.